If the Firebase dependency check faults or is canceled, the manager stays marked as enabled and never tries to connect again. A failed or interrupted check should instead count as a failed attempt, log the error when error logging is on, and let a later retry run.

AttemptConnection sets firebaseServiceEnabled to true before it starts CheckAndFixDependenciesAsync. It does this so the next tick does not begin a second attempt. The continuation then reads task.Result right away. When the task faults or is canceled, reading Result throws inside the continuation. That exception is probably swallowed by the task machinery, so the code that would reset firebaseServiceEnabled to false never runs. The flag stays true and no retry ever happens.

I'll add a guard at the top of the continuation for task.IsCanceled or task.IsFaulted. It sets the flag back to false, logs task.Exception when logErrors is on, and returns before Result is touched. Wrapping the whole continuation in try/catch would also work, but the explicit status check is clearer and does not hide bugs later in the success path. On a canceled task, task.Exception is probably null, so the log text will read oddly but nothing breaks. A test should make the dependency check fault, then confirm the flag goes back to false and a later tick starts a new attempt. It should do the same for cancellation.